Several test classes for the cooking features each carry their own private copies of the same small helpers. One gathers the notes shown during an action onto one line. One buys a bottle filled with a given liquid. One puts the player back on the boat's deck. The copies have already drifted in form, and every new test class has to copy them again. I want these helpers defined once, where the shared test harness lives, and the cooking tests to use them. The tests should check exactly what they check now, with the same text and the same placements.

This test class defines two private static helpers near the top. `Said` runs an action through `Game.NotesOf` and replaces each newline with a space, so a note the game wraps over lines can be matched as one sentence. `Filled` buys a `ShipItemBottle` by prefab, sets its `amount` to the liquid id and its `health` to the units, then refreshes its look text. `DoughPot` and the rice test use `Filled` for the flour or rice sack and the water bottle. The dough, rice and baking tests use `Said` around `Game.Use`, `TakeOut` and `Engine.Run` calls. The finally block of the baking test also hard-codes the deck position: `World.PlacePlayer` with two points from `World.Boat.TransformPoint`, one at (0, 1, -4.5) and one at (0, 1, 3).

The mill tests repeat the same `Said`, the same `Filled`, and that same pair of deck points in their `BackAboard`. The preserving tests repeat `Said` in a one-line form and also carry their own `PassHours`, look-at and clean-up helpers. The helpers are not wrong. They are duplicated, and the copies already differ in style: here `Said` replaces the char `'\n'` with `' '`, while the preserving copy replaces the string `"\n"` with `" "`. Both give the same output, but nothing keeps them in step. If one copy is ever changed, say to trim the text or to fold lines another way, the classes would quietly disagree.

The shared `Game` class already owns `NotesOf`, `Buy`, `Hold` and `Use`, so the helpers belong there as internal statics. I keep each one's behaviour identical. `Said` still joins lines with a single space. `Filled` still sets `amount`, `health` and the look text in that order. The deck placement keeps the same two boat-relative points, so the player stands and faces where she did before. I could instead have each class inherit from a common base test class. But the tests already call `Game.` for everything, and a base class would add structure without gaining anything. Moving the code into `Game` matches how the harness is used now.

In this file, every `Said(...)` becomes `Game.Said(...)` and every `Filled(...)` becomes `Game.Filled(...)`. The literal `PlacePlayer` call in the baking test's finally block becomes the shared deck helper. `TakeOut`, `DoughPot` and `Foods` stay local because they are specific to these tests. The mill tests need the same swap, including their `BackAboard` body. The preserving tests drop their copies of `Said`, `PassHours`, `LookAt` and `Gone` for the shared ones, and the callers there need checking for the rename from `LookAt` to the shared look helper. The shared helpers need `System.Linq` and `System.Collections.Generic` in the harness file. Once their copies go, some classes probably no longer need constants such as `WaterBottle`, and I should check for that.

Edge cases are few because nothing about the game changes. The newline replacement has to stay a one-for-one swap of newline for space, or assertions on whole sentences, like "The bread is baked. Take it out before it burns.", could break. The deck helper runs inside a finally block, so it must not depend on anything the test body sets up. It only uses `World.Boat` and `World.PlacePlayer`, as the inline call did. The rice test restores `RiceMinutes` in its own try/finally, and that does not change.

No new test is needed. The existing assertions are the check: the dough-cut refusal, the tip-out note, the rice-not-cooked note, the baked and burning notes, and the oven refusals. They should hold exactly as before. If any of them changes outcome, the shared helper differs from the copy it replaced.